Some local names in the business objects mislead readers. In the no-cover image getter, locals carry an underscore prefix that usually marks fields. The generic entry loader names its parameter `bookEntry` although it loads every entry type. The names should say what the values are, and behaviour must stay exactly the same.

When there is no product image, the image getter reads the embedded "MediaBase.Bitmaps.Embedded.nocover.png" resource into a fresh buffer. Along the way it stores the executing assembly in `_assembly` and the stream in `_imageStream`. The underscore prefix suggests member fields, which these are not. `_assembly` is used only once, so I can call `GetExecutingAssembly().GetManifestResourceStream(...)` directly and rename the stream to `imageStream`. Adding a `using` block or a helper would go beyond a naming cleanup. The resource name, the `Length`-sized buffer, the `Read` call and the `Close` all stay as they are, so the returned bytes do not change.

In the other file, `loadEntry<T>` is generic over `EntryBase` and serves Book, Movie, Music, Game and Software. The name `bookEntry` is therefore wrong there, so I rename it to `entry` everywhere it appears: the end-of-loop type-name check, the `ProductImageSmall` assignment, the `DataContainer` lookups and the return value.

Tests should confirm two things. An entry without an image still returns the stock cover bytes. Loading a non-book entry still fills its container values and its small image.